Several link-type checks compare `linkType` against the bare literal `0` to mean "unspecified". That hides the intent and breaks silently if the enumeration's values ever change. The wanted outcome is for these checks to name the unspecified link type explicitly while behaving exactly as they do now.

Today the arc-name check and the locator/resource-name check in this processor both begin with `linkType != 0`. When a link type is known, they go on to `LinkbaseUtils.isArc` or `isResource`. The linkbase-ref code elsewhere does the same thing when it picks between `LinkbaseRefPropsImpl` and `UserLinkbaseRefPropsImpl`, and its comment already says outright that the unspecified type is value 0. Comparing an enum to a literal works only because of that numbering. I will replace each literal with `LinkType.LINK_TYPE_UNSPECIFIED`. I am not adding a helper such as an isSpecified method, because that would be a new API for a single comparison.

Behaviour should be the same only if `LINK_TYPE_UNSPECIFIED` really is 0. I still need to check that in the enum definition. A test should pin down both branches. With an unspecified link type, the element-name checks must be skipped and no invalid-arc error reported. With a specific type, an arc or locator element with the wrong name must still raise the error. The props selection should be covered the same way.